Several actions on the admin/settings screen fail without telling anyone. Three of them swallow every error and give no feedback: reloading the user list, upgrading the database, and setting a cover image. If you choose a cover image that already sits in the application's images folder, the image is wiped out. The backup list's right-click menu opens at a screen spot unrelated to the cursor. Browsing for a local backup file sometimes offers only image files. I want errors reported to the user, the chosen cover image kept, the menu opened where the click happened, and the backup browser unfiltered.

Three handlers wrap their work in an empty catch. InitializeUserInfo loads lvUser that way, the data upgrade handler around SchoolLogic.DatabaseUpgrade does the same, and so does the cover image setter. A failure leaves the list empty, or simply shows no success message, and the user cannot tell that anything went wrong. The fix is a MessageBox.Show of the exception message in each catch. For the upgrade I also pass a caption saying it failed, so the dialog cannot be mistaken for the success notice. The doc comment on InitializeUserInfo currently says errors are swallowed, so it has to change to say they are shown.

The cover image bug comes from ordering. The code empties the images folder with FileSystemHelper.EmptyFolder and only then does File.Copy from openFileDialog1.FileName. If that file lives in the images folder, it is already deleted before the copy runs. The copy then throws, and the empty catch hides it. Reordering alone would not solve this, because copying first and emptying after would delete the new file too. Instead I read the bytes with File.ReadAllBytes before touching the folder, then write them out with File.WriteAllBytes after emptying. If the source is unreadable, that now fails before anything is deleted, which is a better outcome. The comment above should explain why the read comes first.

openFileDialog1 is shared between the cover image and backup pickers. The image picker probably sets an image Filter elsewhere, and that filter lingers when the backup link opens the dialog. Resetting Filter to empty at the start of lnkBrowserLoacalBak_LinkClicked clears it. I'm keeping a short comment there about the shared dialog. For the context menu, calling Show() with no arguments and then adjusting Left and Top using client coordinates plus a hard-coded 240 only fits one particular layout. Show(lvBakList, e.Location) positions the menu relative to the list control, so it appears at the cursor. The HitTest check stays as is, so the menu still opens only over a row.

To test: choose a cover image that is already inside the images folder and confirm it remains afterwards as the only file. Force DatabaseUpgrade to throw and check that the failure dialog appears rather than nothing. Open the backup browser after setting a cover image and confirm all files are listed. Right-click a backup row with the form scrolled or moved and confirm the menu appears under the cursor.